The main window's menu fields carry names that no longer match what the menus are. The top-level "View" menu is still called ToolStripMenuItemSynchonize. Its "Show Updates Column" entry is still called synchonizeIBMWebSiteUpdatesToLocalRepositoryToolStripMenuItem. The "Action" menu is called editToolStripMenuItem, even though a separate real Edit menu exists. This misleads anyone reading the form code, and it confuses UI tests that look menus up by name. Rename these members so each name says what the menu shows, with no change in behaviour. While touching this form, also replace the bare numeric default for internet connectivity with its named meaning and drop an unused local.

The form's designer code builds a menu strip with File, Edit, View, Action and Help. Two of those items, and one child item, carry names from some earlier layout. The "&View" menu is the field ToolStripMenuItemSynchonize. Its only child, whose text is "&Show Updates Column" and which holds the three version-column toggles, is synchonizeIBMWebSiteUpdatesToLocalRepositoryToolStripMenuItem. The "&Action" menu, which holds the UXSPI upgrade, the comparison report and the remote deployment result items, is editToolStripMenuItem, and its click handler is editToolStripMenuItem_Click. That last name is the most misleading one, because ToolStripMenuItemEdit is the real Edit menu. A reader, or a test that searches the menu strip by Name, can easily grab the wrong item.

I'll rename the fields to ToolStripMenuItemView, showUpdatesColumnToolStripMenuItem and actionToolStripMenuItem, and rename the handler to actionToolStripMenuItem_Click. For the View menu I'm keeping the existing "ToolStripMenuItem" prefix style, the same as File and Edit, so the three top-level peers read consistently. For the others I'm keeping the designer's camel-case suffix style. Leaving the fields alone and only adding comments would not help, because the Name property string is what runtime lookups use.

Every reference has to move together. That means the field declarations and the constructor calls in InitializeComponent, the AddRange on menuStripMain, the DropDownItems setup, and the Name strings assigned to each item. It also covers the event hookup and the handler method itself, plus the localisation routine that sets Text from LanguageManager keys. The resource keys stay the same, "Common_Menu_&View", "Common_Menu_&ShowUpdatesColumn" and "Common_Menu_&Action", so no translation files need to change. Sizes, texts and ordering remain identical, so the user sees no change. I still need to search the rest of the project for any other code that touches these fields or passes these Name strings. Any such code is probably limited to this form's partial class and the tests, but I'll grep to be sure.

The Name property matters beyond compilation. The UI test helper ActionMenu() calls MainMenuStrip.Items.Find("editToolStripMenuItem", false).Single(). After the rename that lookup would find nothing and Single() would throw. The test has to switch to "actionToolStripMenuItem". Searching with searchAllChildren false is fine because Action is a top-level item. I should check for similar lookups of the View menu names as well.

Two small cleanups fit here. First, the default preference setup assigns OutBoundConnect.InternetStatus = 2, a magic number. I'll use UIConstants.ConnectDirectly instead, which must be the value 2 so saved preferences and the comparisons elsewhere keep working. I need to confirm that constant exists and holds that value, or add it. Second, CheckConditionForLaunch fetches Process.GetCurrentProcess() into cproc and never uses it. Removing it has no behavioural effect, and the process check itself stays in CheckSameProcessRun.

For testing, the existing Action menu test should pass with the new lookup name and still see the same three children. It is worth pinning that Find on each new name returns exactly one item and that the old names return none. Activating the Action menu should still run the enable/disable logic in the renamed handler. A fresh-defaults test should confirm that InternetStatus equals UIConstants.ConnectDirectly.